When a device-delete message arrives, the device tree can get out of step. The background handler returns before the UI has actually removed the device, so later messages (add, rebuild) may be processed against stale state. Deletion should finish on the UI thread before the next message is handled.

backgroundTreeData runs under _lockOjb, so messages are meant to be handled one at a time. The tree rebuild already blocks on the UI thread while holding the lock. The delete path, though, queues deleteDevice through InvokeOnUIDispatcher and returns immediately. That releases the lock while the removal is still pending, so a following TYPE_Respond_ADD or rebuild can run first and interleave with it. The fix is to dispatch deleteDevice with InvokeWaitOnUIDispatcher, making delete match the rebuild path. I'll also update the summary comment, which currently says deletion returns at once.

Waiting on the UI thread while holding the lock can deadlock if UI-thread code ever takes _lockOjb. The rebuild path already takes that risk, but I still need to check that deleteDevice doesn't reach back into the lock. A test should send a delete immediately followed by an add and check that the device list reflects both, in order.